The ball-move check in the Lyfoes tube puzzle uses vague temporary names such as tempBallIndex and tempBallSequenceIndex. This makes it hard to see that it compares the picked ball's color with the top ball of the target tube. The names should say what the values mean, and behavior should not change.

When the target tube is not full, the code asks that tube's controller for GetFirstBallPosition. If the result is non-negative, it then asks for GetFirstBallSequenceIndex. If that is also non-negative, it compares the value with popedOutBall.CurrentChildIndex and sets switchBall when they match. The values are the top ball's slot and its color, since the sequence child index acts as the color. Names like tempBallIndex hide that. I'm renaming the locals to topBallPosition and topBallColor.

I'm leaving GetFirstBallSequenceIndex itself alone. Renaming a method on the tube controller would ripple into other callers, and I'd have to check those first. The locals in its full-and-uniform check get the same color wording so the two files read alike. The conditions, the >= 0 guards and the comparison stay exactly as they are. This is purely a rename, so no new test is needed. Existing play should still allow a move only onto an empty or same-colored top.